The save-loading code in SimHouseDataManager.LoadData reads a house count into a local called `num`. That name says nothing about what it counts, and it is also used to size the reputation-pair loop. The variable should have a name that says it counts houses, so the loading logic is easy to follow and check against the save format.

In SimHouseDataManager's load routine, one integer from the reader is stored as `num`. It then bounds two loops. The first deserializes each SimHouseData from a JSON string. The second loads `num * (num - 1)` SimHouseReputationData entries, one for each ordered pair of distinct houses, as the comment about every pair being saved says. With a name as vague as `num`, it is hard to see that the pair loop's bound comes from the house count and not from some separate field. I will rename it to `houseCount`. I am not adding a separate count for reputation entries. The comment says the pair count follows from the houses, and adding a count would change the save format.

This is a pure rename, so the read order and loop bounds stay the same. RulerPerson's claim loop uses the same vague `num`, and it becomes `claimCount` in the same pass. A round-trip test should still pin down that saving and then loading a set of houses restores every house and all n*(n-1) reputation entries.